Three helpers misbehave. The date validator reports a null string as a valid time. Zip extraction fails on archives that have no separate entries for their folders, and after an extraction error a file stream can stay open and keep the file locked. Cutting a string to a byte length can leave a garbled character when the cut lands inside a multi-byte character.

The time check calls Convert.ToDateTime. For a null input that returns a default value instead of throwing, so null passes as a valid time. DateTime.Parse throws on null, and the existing catch then returns false. For zip extraction, the loop skips directory entries on the assumption that creating the file also creates its folder, which it does not. An archive with no directory entries, or with them listed after their files, fails. I'll call Directory.CreateDirectory on the parent of fullName after the extraction-root check passes, so the folder always exists before the file is written. File.Exists checks fileName while the directory comes from fullName, and that pairing probably needs a look. The catch block only records ex.Message. I'll also close fs there and null it so a failed entry does not hold the file open.

For truncation, Encoding.Default.GetString on the first byteInt bytes turns a half multi-byte character into a replacement character. A Decoder with flush set to false holds back the trailing incomplete bytes, so the result ends on the last whole character. Tests should cover: null and garbage strings rejected by the time check, a zip with only file entries in nested paths, a failing entry releasing its file, and a cut through a double-byte character yielding no stray character.